The plotter's debug summary fuses two entries onto one line. "Line read:20" runs straight into "Point Object: 2/2" with no break. Anyone reading the console, or a client reading the stream line by line, gets a garbled record. Each counter should appear on its own line.

In cgPlotter, debug_info is built by appending one labelled counter after another. Every entry ends with "\n" except the "Line read:" one, which appends only nb_line.ToString(). So the next append, "Point Object: …", lands on the same line. The fix is to give that entry a trailing "\n" like the others. I could move the newline to the front of the "Point Object" append instead, but that would break the pattern where each entry ends its own line. It would also leave the text wrong if entries are ever reordered. The rest of the block stays as it is.

Tests currently encode the broken output, so they must change with it. The scenery test's Assert.Contains should expect "Line read:20\nPoint Object: 2/2\n…". The UI test reads the stream with ReadLine, so it now needs two separate assertions: "Line read:20", then "Point Object: 2/2". The loop that skips lines until ";0;0;0" probably still works, but it is worth a look.